The test stub servers expose their base address inconsistently. Billing and Updates call it Uri, while OrdersDatabase calls it Url. Tests that point the plugin at a stub have to remember which name each server uses. We want one uniform way to get any stub server's address, so the tests read alike.

In ConfigTests, the stub servers Billing and Updates hand their base address to the code under test through a property named Uri. For example, ClientSettings.BillingServiceUri takes billing.Uri and Common.UpdateServiceUri takes updates.Uri. ThreadsTests does the same thing with OrdersDatabase through db.Url. The naming differs only by accident. I am giving all the servers one shared property, Address, which probably lives on a common base in the HostStub.Servers namespace. That is why this file now imports that namespace. Renaming everything to either Uri or Url would also remove the mismatch, but a neutral name avoids suggesting a type. These values are plain strings concatenated with paths such as "/missing".

Every caller of the old names has to move over, including the ThreadsTests helper Start that sets self.MyBaseUrl. Other test files probably need a look too. No behaviour should change. The existing billing and update tests act as the check, so they should still assert the same values once they use the new property.